When an inventory list holds more items than its area shows, the entries past the bottom cannot be reached. A finger drag should scroll the list so the player can bring the last item into view and select it. A test should prove this works.

Today the list helper in Build sets enableSelection but not scrollable on the container, so a list never scrolls. Entries that fall outside its area are drawn out of reach, and a tap there never lands on them. Game.tapItem just taps the child at the item's index, wherever that child sits. That is why the existing filter test passes: it lists few items. I'm making every tap list scrollable rather than patching individual screens, since each list already goes through that helper. I also need tapItem to act like a real finger. It recomputes the entry's screen rect and, while the entry's centre is outside the list's top and bottom, presses at the list centre and drags in 8-unit steps away from the entry. It gives up after a bounded number of tries, then taps.

The test goes in ItemsTradeTests. It returns to the inventory tab, gives a dozen more items and refreshes. Then it selects the last listed item and asserts that the container's selection holds that exact instance. That pins down that the drag really scrolls the list and that a tap after scrolling hits the right entry rather than a neighbour. It should also still assert no exceptions.